The designer tests reach the forms' private menu-item fields with the same long reflection expression repeated in several test files. Each copy is noisy, and each one silently depends on the exact field visibility and declaring type. Test code should read menu items in one short, consistent way.

In this test, the loop over "menuItemTVCNewStudioFolder", "menuItemTVCNewFirstGroup", "menuItemTVCNewSecondGroup" and "mnuBox" gets each menu item from the AnimationExplorer instance. It does this with typeof(AnimationExplorer).GetField using Instance | NonPublic, casts the value to MenuItem and calls PerformClick. The same kind of reflection is written out by hand in the Mnu helper of the form fixture and in the UV-map test. One of those copies also walks base types to find the field. Because each copy looks up fields its own way, the copies can behave differently from one another.

I am routing all of them through a single generic DesignerFixture.Field<T>(target, name), and here it replaces the inline expression. The alternative would be a local helper in each file, which would keep the duplication. The shared helper should use the base-type-walking lookup, so fields declared on base classes still resolve. It should also accept public and non-public fields. That lookup only widens what is found, so the test's behaviour does not change. The Assert.Equal that the leaf node text is "Box" still pins down the outcome: clicking the four items must still build the nested folder/group/box tree.